The game scene's pause menu and finish screen build their own thin copy of the top bar. It has only bills, gold, the life indicators and a confirm popup. The menu scene already builds a complete top bar with stars, lives and the next-life countdown, the back, settings, Game Center and refill buttons, the confirm popup and the daily reward. Because of the copy, the in-game bars lack those parts and can drift further from the menu's version. Both game-scene bars should be the same full top bar the menu uses, while keeping their existing object name "00_WhiteBarParent".

Right now the pause menu calls a local WhiteBar helper and stores its result in menu.barParent. The finish screen calls WhiteBar and discards the result. WhiteBar makes a "00_WhiteBarParent" object with a RedBarParentManager and fills in labelFreeMoney, labelPremiumMoney, one UISprite per entry of lifeIndicatorArray (sized from SingletonUserData.MAXLIVES), and a ConfirmComponent with two buttons that fire WhiteBarEvent. The menu scene's TopBar does the fuller job, but it is private and hardcodes the name "TopBar". That is why this file ended up with its own partial copy.

I'd rather widen the menu's builder than extend WhiteBar. Keeping two builders for the same manager means every new field has to be wired in two places, which is how the in-game bars fell behind. So TopBar becomes internal and gets a name parameter that defaults to "TopBar". The menu keeps its current name, and the game scene passes "00_WhiteBarParent". Lookups by that name elsewhere probably depend on it, so I keep it. TopBar returns the RedBarParentManager, not the GameObject, so barParent takes its .gameObject. The finish screen still ignores the return value. WhiteBar and its ConfirmButton helper then have no callers and can go. I still need to check that nothing else references WhiteBar.

TopBar also adds a UIPanel to the bar and wires Events.GoBackToScreen with "ScreenMap" on the back button. That may behave differently under the pause menu's box and the finish screen than under the menu's panel, so it needs a look. A test should build both game-scene screens and confirm three things: the bar is named "00_WhiteBarParent", it carries a RedBarParentManager whose fields (including the confirm popup and life indicators) are all assigned, and barParent points at the pause menu's bar. It should also confirm the menu scene still gets an object named "TopBar".